Several scripts reach the same object through redundant hops, such as `.transform` on something that is already a transform, `.gameObject` on a game object, or `ToString()` on a string. The world-position setter is one of them. The extra hops add noise and a little per-call overhead, so they should go, with behaviour left exactly as it is.

In `HH_WorldPositionSetter`, each setter goes through `obj.transform.position`. Since `obj` is used directly as a transform, that hop is probably redundant: `Component.transform` on a Transform returns the same Transform. It is an extra engine property lookup on every call. I need to confirm that the field is declared as a `Transform` before dropping `.transform`. If it were a GameObject, `obj.position` would not compile, and changing the field type would put serialized scene references at risk. `targetGo` is a GameObject, so `targetGo.transform.position` stays as it is.

The semantics must not move. `SetYPosition` still keeps `obj`'s x and z and replaces only y. `SetXYPosition` still takes x and y from `targetGo` and keeps `obj`'s own z. The sibling cleanups follow the same idea. A test should check each setter's resulting world position, especially the preserved z and the preserved x/z components.